GetPrinterProfile can return another caller's printer profile when several threads look up profiles at the same time. It writes the shared current-profile field under a lock, then reads that field back outside the lock, both for the null check and for the return value. Each caller should get exactly the profile that matches its own id and hash.

Today GetPrinterProfile assigns the result of each Find to the shared _currentPrinterProfile while holding _lock. It then tests _currentPrinterProfile for null and returns it with no lock held. If a second thread runs the method in between, the first caller can skip the reload because of someone else's non-null profile. It can also trigger a needless LoadSettingsByDesktopClient, or return a profile for a different printerProfileId or hash. The cause is that shared state serves as the per-call result. I will store each Find result in a local printerProfile, still assigned to _currentPrinterProfile inside the lock so other users of that field probably see no difference, and base the null check and the return value only on the local.

Wrapping the whole method in the lock would hold _lock across LoadSettingsByDesktopClient, which probably does I/O, so I avoid it. The fallback still matches only on id after the fetch. A test should run two concurrent lookups with different ids and hashes and assert that each gets its own profile, plus a case where PrinterProfiles is null.